In the text drawing routine, the local variable that holds the text renderer's original colour is named oldTarget. That name is misleading, because the variable is the colour that gets restored after drawing, not a target. It should carry a name that says it holds the saved colour, so readers can follow the save, hook and restore steps without confusion.

The method scales the text renderer, then saves its current colour into a local called oldTarget. It passes that colour through getColor with the gui, the same colour hook that picture colours go through, and assigns the result to tr.Color. It draws at pos, then puts back the old scales and sets tr.Color from oldTarget. The scale values are already saved as oldXScale and oldYScale, but the colour local does not follow that pattern. The word "target" suggests a render target, which is not what it holds.

I am renaming it to oldColor to match the other saved values. This covers its three uses: the declaration, the argument to getColor, and the restore. Behaviour does not change, so no new test is needed. Existing rendering tests, if any, should still pass as they are. Since this is a method local, no caller depends on the name.